Two spots in the layout and image-fitting code use local names that say nothing useful. The computed height of the description line is called `blurb`. The two aspect ratios in the crop step are called `rectWide` and `looksWide`. Anyone reading the placement math or the center-crop logic has to work out what each value means. I'd like these locals renamed so the code explains itself, with no change at all to layout or cropping behaviour.

In the line-placement code, `Height(chosen, width)` returns the line's height. The result is stored as `blurb` and then used twice: once to raise `y` so the bottom keeps a gap above `screen.yMin`, and once as the height passed to `Place`. I'll rename it `lineHeight`, which matches the comments around it that talk about the line's top edge and bottom. In the crop code, `rect.width / rect.height` and `uv.width / uv.height` are aspect ratios. The branches compare them to decide whether to trim the uv rect horizontally or vertically around its center. `rectWide` and `looksWide` read like booleans, and "looks" hints at nothing concrete, so `rectAspect` and `uvAspect` fit better. I'm only renaming. I'm not introducing a helper for the aspect math or touching the crop formulas, so the risk stays at zero.

Each name's uses all sit inside one method scope. Each rename has to cover all uses together: the `Mathf.Max` expression, the `Vector2` size, both comparisons, and both `keep` computations. If one is missed the code won't compile. I should also check that the new names don't shadow an existing local or field in those methods. No test should change behaviour. The existing layout and crop results, such as a wide texture trimmed on x and a tall one trimmed on y, should stay identical, and a compile plus a visual check is enough.